The timber deflection checks (u_inst / u_fin) need each load case's deflection on its own so they can apply their own creep and combination rules. RefreshLoadCombinations only produces the Eurocode ULS and SLS combinations, and every one of those already mixes the dead load with variable loads. So there is no combination that carries a single case alone at factor 1. I want the generated list to also give each load case in use by itself, unfactored and marked as the leading case. The existing combinations and their numbering must stay as they are.

RefreshLoadCombinations first fills LoadsInUse. It then builds the ULS combinations, then the SLS characteristic, frequent and quasi-permanent ones, all through AddLoadCombination, and numbers them 1, 2, 3… in list order. AddLoadCombination writes one factor per LoadCases entry:
- A case not in use gets 0.
- The dead case gets dPermanentFactor.
- The leading case gets dLeadingFactor, times Psi1 when the combination is frequent.
- The other variable cases, and only the one chosen wind case, get dAccompanyingFactor times psi0 or psi2.

There is no way to get "this case alone". The timber deflection checks combine instantaneous and final deflections per case themselves, so they need exactly that.

My plan is to append, after the quasi-permanent loop, one combination of type Characteristic per case whose LoadsInUse flag is set. Each is called with permanent factor 0, leading factor 1, accompanying factor 0 and no wind case. Appending at the end keeps the Nr of every existing combination unchanged, which matters for anything that refers to combinations by number. Extending the SLS characteristic type instead would blur two different meanings, so a separate type name is cleaner for the checks that look it up.

The snag is the dead load. AddLoadCombination tests for the dead type before it tests for the leading case. If I pass the dead case as leading, it gets dPermanentFactor, which is 0 here, instead of 1. I could pass 1 as the permanent factor for that one call, but then the dead case would not be the leading one in any real sense. The cleaner fix is to check "Is oLeading" first and fall through to the dead-case branch only afterwards. Probably no existing caller passes the dead case as leading, so the earlier combinations should come out the same, but I want the test to confirm that.

Other cases in these new combinations get 0 from the permanent and accompanying factors. Wind cases are separate leading cases too. Because the leading check now comes first, IsWindCase no longer matters for the case that leads. With oWindCase Nothing, the non-leading wind cases go through the same path as before, and I still need to check that path gives them 0. A Characteristic combination is not SLSFrequent, so no Psi1 is applied. I also update both doc comments to describe the new tail of the list and the new order of precedence.

The existing test with a dead case and one variable case in use should now expect two more rows after SLSQuasiPermanent:
- "Characteristic" with factors 1.0 and 0.0.
- "Characteristic" with factors 0.0 and 1.0.
- All cases beyond the first two still at 0.

The test should also pin LeadingCaseNr across the whole list. That proves the earlier combinations keep their leading cases, and that the dead case, Nr 1, is recorded as leading in its own characteristic row.